The prop tests stop working whenever the house layout changes, because they teleport the player to fixed grid coordinates and expect a particular chair with a vase to be there. The tests should find their furniture and props wherever the house puts them, so layout changes don't break the prop-breaking and furniture-destruction checks.

Right now OnlyAThrownFragilePropBreaksOnLanding runs "goto 1 0 0" and assumes the vase sits on a seat three parents up, which it reaches with vase.transform.parent.parent.parent. HitDestroyableFurnitureSplitsIntoTrashAndFreesItsProps runs "goto 1 0 2", takes the nearest DestroyableFurniture named "Chair", and reads its prop from propPositions[0]. All of this depends on the current room layout and hierarchy. The other test suites are moving to look furniture up by name or content, and FurnitureTests.Near is becoming a general helper that takes any Component and an offset in front of it.

I'll add a small Chair(prop) helper on the shared test base. It returns the first DestroyableFurniture whose child Prop name contains the given string, and an empty string matches any chair that holds a prop. Each test then stands the player 0.5 in front of that chair using Near. The seat collider comes straight from the chair, and the prop comes from GetComponentInChildren. This removes the parent-chain guessing. I'm assuming Near<Prop>("Vase") and Near<Prop>("Book") still find the intended props from that spot. That needs checking, since the book may not be beside this vase. The assertions about trash, dust and debris counts stay the same.